On the room site setup form (frmRoomSiteIDS), the enquiry lookups on the Room Area ID and Room Site ID fields do nothing. The user triggers an enquiry and no list of areas or outlets from the booking service appears. The lookup should run from the values currently typed into the URL, timeout and credential boxes, so that IDs can be picked before the site is saved.

Both txtRoomAreaID_OnEnquiry and txtRoomSiteID_OnEnquiry are complete procedures. The site handler builds a cMewsRequests from txtURL.Text, txtTimeOut.IntValue, txtUserName.Text and txtPassword.Text and calls GetOutLets. The area handler's comment says it also builds from the unsaved text-box values. Neither sub has a Handles clause, though, so nothing connects them to the textboxes' OnEnquiry events. Unless an AddHandler elsewhere on the form wires them up, which I still need to check, they never run.

The fix is to add Handles txtRoomAreaID.OnEnquiry and Handles txtRoomSiteID.OnEnquiry. That wiring is declarative and matches how the related event handlers in the engine and printer-redirect code are being reattached. If an AddHandler does exist somewhere, adding Handles as well would make the handler fire twice, so I need to confirm there isn't one. The controls also have to be declared WithEvents in the designer partial for Handles to compile. A test should confirm that one enquiry on each field fires the lookup exactly once and uses the unsaved text-box values.